The axis-compensation panel shows twelve numeric fields in two columns of six, each with a short label. The block is a little too wide for where it sits: the right-hand text boxes run close to, or past, the edge of their container and look cramped. The labels themselves fit and should stay as they are. I want the two columns to fit comfortably inside their container, with consistent spacing between them. The tab order, the row positions and how values are entered should all stay the same, so the fix is purely visual.

The twelve pairs (uiLabel68 through uiLabel79, matched with txt1_01 through txt1_12) are placed at absolute coordinates in the designer code. The left column puts labels at x=10 and text boxes at x=60. The right column puts labels at x=115 and text boxes at x=165. Every text box is 50×24 and every label is 50×20. Rows run from y=30/32 to y=180/182 in steps of 30. So the right-hand boxes end at x=215. That outer edge is probably what crowds or clips against the container. The gap between the end of a left box (x=110) and the start of a right label (x=115) is also only 5 px.

These are positioned by hand, not laid out, so nothing reflows to fit. The simplest fix is to pull everything in. I'll narrow each text box to 45, move the left column 2 px left (labels to 8, boxes to 58) and the right column 5 px left (labels to 110, boxes to 160). The right boxes then end at 205, 10 px narrower than before. The left boxes end at 103, which leaves a 7 px gutter before the right labels, slightly more breathing room than the old 5. Each label still ends exactly where its box begins: 8+50=58 and 110+50=160. Nothing overlaps, and the label-to-box spacing inside each pair stays the same.

I also considered widening the container, or swapping the manual coordinates for a TableLayoutPanel. Widening the container would push whatever sits beside it and spread the change across more of the layout. Converting to a table layout is a larger rewrite of designer code for a cosmetic problem, and it would change how the designer serializes these controls. Shrinking the inputs and shifting the columns stays local and keeps the existing naming, tab indices (144 through 167) and Y coordinates as they are. Label sizes remain 50×20 because the label text fits already.

The main edge case is whether 45 px is still wide enough for the values people type or read here. Judging by the other pages, these compensation fields are short decimals. Five fewer pixels should still show them at the current font, but I'll check the longest plausible value on screen, including a minus sign if negatives are allowed. I also need to look at the enclosing group box or panel size in this same file to confirm that 205 px plus its padding fits. If the container is sized tightly around the old 215, it may want trimming too, but I won't change it unless it needs it. The code-behind probably refers to these boxes by name rather than position, so it should be unaffected. I'll still glance at it for anything that reads Location or Width.

Nothing else should need to change. Names, tab order and events are untouched, so bindings and reads and writes through txt1_xx behave as before. The UI tests being added elsewhere exercise other Ym pages and do not depend on these coordinates.

If I add a check for this control, it should create it, show it, and assert that every txt1_xx box lies entirely within its parent's client rectangle. It should also check that no label's bounds intersect any text box, and that the left column's right edge stays strictly left of the right column's labels. That guards against the problem coming back without hard-coding the exact pixel values.